Every vendor endpoint class in the equipment collection form names its API paths One through Ten. A caller reading something like `EquipmentType_JL.Seven` cannot tell which endpoint it hits without looking up the string. Give these path fields names that describe the endpoint they point to, in every vendor class. The paths and the calls that build URLs from them must behave exactly as before.

Each vendor class (EquipmentType_JL, EquipmentType_KB, and the others in this namespace) holds ten public static string fields, One to Ten. Each field is a relative path such as "/api/third/findAccessToken". Callers join a configured base URL with a field, for example Url + EquipmentType_JL.One for the token request. The numeric names carry no meaning, so the code depends on comments and a reader's memory.

I will name each field after the last segment of its path: FindAccessToken, FindDeviceList, through FindDeviceStatusTimeByNosAndOperationMode. The one exception is the ninth path in this file, which ends in "_v1". I will call it FindAllDevicePropsDetailByTimeRange and keep the "_v1" in the value, so the request goes to the same place as before.

I am keeping the fields as public static strings and not making them const or readonly. The comment here says any code can reassign them at run time. Changing that is a different question, and something may depend on it.

Because the fields are public, every `.One`…`.Ten` reference in every class that uses them has to be renamed in the same step, or the build breaks. A grep over the whole project for these member names should catch any reference I miss. Tests should check that each renamed field still holds exactly its old path string, including the "_v1" suffix.